After a swap creates a run of three, it is not cleared on that move. The match check reads a board snapshot from the previous frame, so it never sees the swapped tiles. The swap should clear the run, drop the tiles above it and refill the top straight away.

Check3match calls CHECKkol, then CHECKwier, then SpadajaNowe. The two checks judge runs on TEST, not on the live tiles. The existing comment says TEST is last frame's snapshot, which is probably refreshed in Update. That keeps marking tiles with 10 from affecting detection during the pass. The problem is that a swap changes the tiles mid-frame and then calls Check3match. TEST still holds the board from before the swap, so the new run goes unseen. My fix is to call Update() at the start of Check3match so TEST is rebuilt from the swapped board before either check runs. Marking still happens on the tiles afterwards, so detection stays stable within the pass. I need to confirm Update does nothing else that is unwanted when called twice in one frame. The comment on CHECKkol also needs updating.

A test should start from a 1/2 checkerboard with no runs. It should swap two tiles so that row 1 and row 2 each get three in a row. It should then assert that CzyMatch is set, that columns 1..3 fell by two rows, and that the refilled top row holds values from 1 to 4.